When the scanned-document upload task fails partway, the local scan file under ValnoLia\ScanTemp is still deleted, so the document is lost and cannot be retried. The FTP session also stays open after the task finishes. Files with no extension break the extension handling. The temp file should be kept unless the upload succeeded, and the connection should always be released.

Today OnRunTask encrypts the file, sends it with ftpSession.CurrentDirectory.PutFile, and in its finally block deletes the file whenever its path contains "\ValnoLia\ScanTemp\". Because that runs in finally, an exception from encryption or from PutFile still deletes the only copy of the scan. The ftpSession is never closed here, so a connection probably lingers after each run. Separately, the code that builds the row takes FileInfo.Extension.Substring(1). For a file with no extension, Extension is empty and Substring(1) throws.

I'll set an uploaded flag to true right after PutFile returns. The finally block will delete the file only when that flag is set. I'm keeping the logic in finally rather than moving the delete into the try, so the session close always runs: if ftpSession.IsConnected, call Close. For the extension I'll use TrimStart('.'), which gives an empty string instead of throwing. Tests should check that a PutFile failure leaves the ScanTemp file in place, that a successful upload deletes it, that the session ends up closed either way, and that an extension-less path yields an empty FileExtension.